Sometimes the UI shows a stale frame after a paint update. A render can run between the point where the new paint index is recorded and the point where the new pixels are copied. That index then counts as drawn while the old image is still on screen, and no redraw follows. The displayed image should always catch up to the latest painted frame.

In the paint-bit handler, `_curDrawIndex` is set from `paintBitUpdatedEventArgs.PaintIndex` before the alpha map is updated and before `OnPaintBitToGlobalMemory` copies the pixels. `OnPaintBitToGlobalMemory` takes `_lockWriteMemory`, and `GenerateImage` takes the same lock. So the lock prevents reading a half-written frame, but it does not cover the index assignment. The timer compares `_curDrawIndex` with the last drawn index. If it fires in that window, it probably renders the old pixels, records the new index as drawn, and then skips the real frame.

The smallest fix is to record the index after the copy returns, so any render that sees the new index also sees the new pixels. Widening the lock to cover the index would need a look at how the timer reads it, which is more invasive. With the new order, a render in the gap just draws the new frame under the old index, and the next tick catches up. If the copy throws, the index stays unchanged, which seems acceptable. A test should interleave a render between the copy and the index update and check that the final displayed frame matches the last paint index.